When the runtime help designer is opened a second time, after its handler dialog was cancelled, it puts two help overlays on a control where the first opening put only one. Reopening the designer should give the same single overlay per control each time, so the designer's display stays correct.

In the designer's activation path, the else branch calls RegisterControl(topControl) and then Activate(true). It never empties the `controls` collection first. Cancelling the handler dialog probably leaves the controls registered on the earlier activation in `controls`. Registering again then adds each control a second time, and each entry gets its own overlay. I want to clear `controls` right before RegisterControl in that branch, so every activation starts from an empty set. I prefer this to having RegisterControl skip controls that are already present. Skipping duplicates would keep entries from controls that may have been disposed since. The other branch of that if needs a check that it does not depend on stale entries. I also need to confirm that clearing does not leave overlays from the earlier session still attached.

The test should compare the run's overlay count for a control on the first opening with the count after the dialog was cancelled and the designer reopened. The two counts must be equal. The test should also assert that the run has no Failure, so a crash cannot pass silently.